The device selection list shows the wrong model column. Every row shows the same driver name given when the finder was constructed, and the column is blank when the finder was built from a friendly name. Each row should show the model of its own device, so users can tell devices apart.

In CreateDisplayList I loop over the found ClientDevice entries and build a CListRow for each from cd.FriendlyName, the instance field _driverName, and cd.IsNetworked. _driverName is set only by the constructor that takes a driver name. With the friendly-name constructor it is null, and the old comment says so outright. Even when it is set, it is one value for the whole instance, so every row repeats it whatever the device is. The fix is to pass cd.ModelName, which the device object already carries. I don't want to fall back to _driverName when it is non-null, because that would keep the "same model on every row" behaviour for one of the two constructors.

I still need to check that ModelName is filled in for every way a ClientDevice gets built, and what CListRow does with a null or empty model. A test should build a finder each way, add devices with different model names, and check that each row's model column matches that device's ModelName.